In the recipient (受給者) entry screen, the kind combo box is supposed to offer only the codes that belong to the chosen 号. When the chosen 号 has no codes, or no 号 has been picked yet, the box still shows the items left over from the previous recipient or from the designer. It should offer only what actually applies, either a single blank entry or nothing at all.

Today the combo box control loads its item list and replaces the designer items only when the list is non-null and `list.GetLength(0) > 0`. A list that loads fine but is empty is treated the same as a list that failed to load, so the control keeps whatever items it already had. That is how stale entries leak through: after a recipient with a 号 that has codes, switching to a new recipient whose 号 (２号) has no codes, or has no 号 yet, leaves the earlier items in place. My fix is to keep the designer items only when the list could not be read (null) and to treat an empty list as "no items". I prefer this to special-casing the recipient screen, because the fault is in the shared control and any other field with an empty code list would show the same behaviour.

The test extends `RecipientKindFollowsGo`. It adds a recipient, types ２ 弁護士・税理士等 into KJUKYU_D_1_C16, and expects KJUKYU_D_1_C18 to offer only the blank entry. The comment in the test explains this as the 0号 code list offering the blank only. It then adds another recipient without choosing a 号 and expects KJUKYU_D_1_C17's items to be empty. I still need to check that the other callers of this control don't depend on empty lists keeping the designer items.